Element managers across the storm sewer code are fetched by bare numbers such as 8, 5 and 68. A reader cannot tell which element type is meant, and a wrong or changed id fails silently or only shows up as a bad cast at run time. Each lookup should say by name which element manager it wants, with behaviour unchanged.

Today the lazily cached properties in this network support class call DomainDataSet.DomainElementManager(8), (5) and (68). They cast the results to PondOutletStructureElementManager, OutfallElementManager and StandardPumpElementManager. Only the casts and a nearby comment tie those numbers to the types. The same pattern with other ids (1, 3, 7, 13, 20, 21, 203) appears in the contouring, report table, polyline and DTM docking code. So I am switching every call site to a cast from a named member of DomainElementType, not fixing just this file. I prefer a named enum value over local int constants per class, because one shared set of names keeps every caller agreeing on what each id means.

The key edge case is that each enum member must hold exactly the number it replaces. If one drifts, the cast here throws or another manager comes back quietly. The comment about ids 8, 5 and 68 matching the type tests above probably needs a look too. Plain numeric ids such as the 3 passed to NotifyElementsModified may still need the same treatment. A test should check that each property returns a non-null manager of the expected type, and that the enum values equal the old integers.